The story activity enum now uses the names EXCHANGE_ACTIVITY_BOX and SCORE_ACTIVITY_BOX in place of ActivityTypeOfTrained and ActivityTypeOfStory, but the hand-written serializer for GotStoryActivityType still refers to the old names. This stops the protocol code from building, or leaves it out of step with the enum. The serializer should refer to the current member names in both the message field and the standalone enum read/write paths. The bytes exchanged with the server for these two values must stay the same as they are now, so existing peers keep working.

The serializer handles GotStoryActivityType in two places. One is field 4 of a containing message: it writes a varint header and then the enum's integer, and on read it maps the integer back through a switch. The other is a pair of standalone write and read helpers that use field 1. Every case other than the default names ActivityTypeOfTrained or ActivityTypeOfStory, and so does the conditional that decides whether field 4 is written at all. Since the enum members have been renamed, none of these references resolve any more.

The cause is only the rename. The integers are what go on the wire, and the comment in the read path says the only accepted members are 1 and 2. So the work is to replace each old identifier with its new one wherever it appears: the skip condition, the write cases in both places, and the read cases in both places. ActivityTypeOfTrained becomes EXCHANGE_ACTIVITY_BOX and ActivityTypeOfStory becomes SCORE_ACTIVITY_BOX. The write cases already cast the enum member rather than using a literal, so the emitted number follows whatever the enum defines. I need to confirm in the enum's own file that EXCHANGE_ACTIVITY_BOX and SCORE_ACTIVITY_BOX keep the numbers the old members had. If they do not, every stored or in-flight value would be reinterpreted.

Another option would be to rewrite the switches around literal integers, in the style the ChatChannel serializer uses, so they no longer depend on member names. I am not doing that. The existing style here casts the members, and keeping it lets the serializer follow the enum definition. It also keeps this a rename with no change to how numbers are produced. The ChatChannel serializer is being corrected in the same pass, where value 9 was mapped to a duplicate CHAT_GROUP case. That confirms the other generated serializers are being brought in line with their enums at the same time.

For edge cases, the default branches are unchanged. A value outside the two named members still makes ThrowEnumException fire on write. An unknown number on read still throws instead of being kept. The field-4 writer still omits the field for one member, now spelled EXCHANGE_ACTIVITY_BOX. The comment above that condition explains the resulting round-trip mismatch using the old name ActivityTypeOfStory, so it now refers to a member that no longer exists. That comment, and the behaviour it describes, still needs a separate look rather than being settled quietly here.

Anything else in the project that names ActivityTypeOfTrained or ActivityTypeOfStory will also break. Examples would be UI code that picks a story box type, or configuration lookups. I need to search for those and update them to the new names as well.

A test should check that each of the two members passes through the standalone helpers and comes back as the same member. It should also check that the byte sequences match what was produced before the rename, for example 0x20 followed by 0x02 for the score box in field 4. Finally, it should confirm that an integer outside the two members still throws on both read and write.